Several property getters and GetHashCode in the CAN cyclic message class copy a value into a local named result, sometimes assigning it twice, and then return that local. The noise makes simple accessors harder to read. They should return their values directly, with unchanged behaviour.

The getters in this class carry boilerplate. The first one declares result as default(uint), sets it to 0, and returns it, even though its comment says it always returns 0. The getters for the message id, wCycleTime and bByteIndex each copy a field of m_CanMsg into a local before returning it. GetHashCode casts Identifier to int through a local in the same way. None of these locals is used for anything else, so each getter can collapse into a single return of the expression. Types stay the same because each field read already has the property's type. The cast in GetHashCode remains, and the 0 literal converts implicitly to uint.

I am not touching the setters. The discarding setter stays as it is. The same cleanup runs through sibling files in the namespace, including the scheduler's AddMessage, the channel's reader and writer getters, and the capability getters. Behaviour should not change, so the existing tests should pass as they are. A test could still pin down that the always-zero property returns 0, that each accessor returns its field, and that GetHashCode equals (int)Identifier.